The gaming checklist's "apply recommendations" action changes Windows settings at once and reports "Zastosowano…", skipping the review every other profile change goes through. It should instead add the chosen recommendations to the basic profile and open that profile's preview of changes, so the user confirms before anything in Windows changes. The confirmation text should say the recommendations were added to the basic profile and ask the user to check the preview. The checklist should still refresh afterwards. UI checks also need a way to pick which recommendations the button uses.

Today RunGamingCheckOptionsAsync runs GamingCheck.Apply(changes, …) inside Work and returns one of two messages. If the only option is "power" it says the high-performance plan was applied. Otherwise it says the chosen recommendations were applied. Then, if the form is still open, it reruns the check. Nothing routes through the basic profile's review, so the checklist button is the one place that commits changes without showing a preview.

I want this to be an entry into the wizard. The message becomes a single text saying the recommendations were added to the basic profile and asking the user to check the preview. The per-option wording goes away because nothing is applied yet. After Work returns a non-null message, I call SetWizardModuleAsync("basic", true) so the basic profile's review opens. Work probably returns null when the operation fails, and in that case the review should not open. Duplicates are still dropped with Distinct, so each option is added once. I still need to confirm that GamingCheck.Apply, or whatever `changes` now points at, records the options into the basic profile's selection and does not touch the system. That is what makes the "nothing changes before review" comment true. The rerun of the check stays, guarded by IsDisposed.

The parameterless overload builds its list from lastItems, taking items with Verdict Improve and a non-null OptionId. For UI checks I add a RecommendedOverride delegate that, when set, supplies that list instead. This lets the harness drive particular options without a real scan. A test should cover three things: that pressing the button opens the basic profile's review, that the options land in its selection, and that no setting changes until the review is accepted.